When the card write reports that it did not complete, WriteToCard still returns a result that does not clearly say it failed, so callers cannot reliably tell a failed card write from a successful one. A write reported as not done should come back as a failure.

Right now WriteToCard sets result.Result to MicroserviceUtils.SUCCESS_RESULT only when NORLABEX.Mwic_32.WriteCard("FFFF", data) returns true. An exception is caught and turned into code -1 with its message. A plain false return, though, leaves Result at whatever the model starts with. That default probably matches the success code or at least is not a clear failure, so callers are likely misled. The fix is an else branch that sets MicroserviceUtils.FAILURE_RESULT. I prefer this to throwing on false, because that would push the case into the -1 exception path and attach a made-up message.

ResultData stays unfilled either way, and the summary comment needs to describe the new not-done case. A test should cover three outcomes, if WriteCard can be stubbed: true gives SUCCESS_RESULT, false gives FAILURE_RESULT, and an exception still gives -1 with its message.